When a stored value exists but ValidateForGetApi judges it stale, Get asks the API. If the device is offline or the request fails, the stored value is thrown away, and the caller gets nothing back, tagged as from the Api. Offline, the caller should instead get the stored value, still marked Local, and the stored value should stay in storage.

Right now, when data is null, LocalStorageName is empty, or ValidateForGetApi returns true, Get replaces data with whatever GetRequest returns and sets DataSourceType to Api. GetRequest probably returns null when offline or when the request fails. So a stale-but-usable stored value is overwritten with null, and the result claims to come from the API. I keep the fetched value separately and adopt it only if it is non-null or there was nothing stored to begin with. Otherwise data and the Local tag stay as they are. When nothing was stored, the null from the API still passes through as Api, as before. I'd rather guard at the call site than change GetRequest, since other code may rely on what it returns.

The test stores "local" under MenuMain and uses OnlyLocalStorageIfExist. The validator returns true for "local", so it is always judged stale. The store is set offline before Get is called. The test waits briefly, then asserts the result is Local with "local" and checks storage still holds "local", so no later save wipes it. Whether anything downstream saves a null result still needs a look.